The save-game store type is becoming DataList, and Mail's constructor argument for who speaks becomes `speaker`. The woodwife-in-house script still uses the old names, so it won't build once those land. It should keep behaving exactly as it does now.

Right now `isAwoken` reads and writes the "awoke" flag through the store that `SaveGame.current.getStore("woowi")` hands back, typed as `Store`. The setter also switches the free-roaming wife controller on or off. `say` builds an "info" Mail and passes the speaker by the named argument `speakerName`. The speaker is "Player" when the line ID ends in "p", and otherwise the wife's name. The store type is now DataList and the Mail parameter is `speaker`, so both names break here. The Mail field itself probably keeps the name `speakerName`, because the constructor still assigns to it.

The fix is only a rename. I type the locals as DataList and pass `speaker:`. The logic, keys and defaults stay the same. Using `var` would hide the store type, but the codebase writes the type out, so I keep the explicit form. Other callers need the same edit: WoodwifeInHouseFree's `say` and Achievement's flag accessors. A check should confirm the project compiles, that the "awoke" value round-trips through the store, and that the speaker choice still depends on the trailing "p".